Persistence code reports failures inconsistently. Some paths return an OperationResult with OperationStatusTypes.Error, others with OperationStatusTypes.Failure, and the choice has no clear meaning. Callers that want to know whether an operation went wrong have to check for both values. Logging has the same split, with level names that don't match the logger's own error and warn calls. Every failing persistence operation, including the TFS baseline comparison methods, should report one consistent failure status so callers can test for failure in one way. Success results and exception details carried on the result should stay as they are.

In this TFS comparison class, three methods build an OperationResult the same way: the unnamed comparison routine near the top, ExecuteBaselineComparison and ExecuteBaselineComparisonForReport. Each starts its result as OperationStatusTypes.Error, so a failing collection check falls through with that status and no exception. Each catch block also replaces the result with a new Error result that carries the exception, then copies ex.Message into Message. Elsewhere in the persistence layer, the server-type switches use OperationStatusTypes.Failure for the None and unsupported cases and Error in their catch blocks. Nothing tells a caller why one is used over the other.

My plan is to collapse both onto a single OperationStatusTypes.Failed value and use it everywhere a persistence operation goes wrong. Keeping Error and Failure as aliases is tempting because it touches fewer sites. But it keeps the ambiguity alive for anyone writing a new comparison against OperationStatus, and the point is one failure check. So in this file I change both the initial status and the catch-block status in all three methods. The shape stays the same: a null second argument, the exception as the third, and Message set from ex.Message.

Other files need the same treatment: the review persistence catch block, the two server factory switches, the right-management parameter and deny-permission returns, and the credential and settings checks in the implementation utility. I'm folding in the log level rename at the same time. LogLevel.Exception becomes LogLevel.Error and Warning becomes Warn, so PersistenceUtility.Log's switch lines up with mLogger.LogError and LogWarn. Any remaining reference to the old enum members probably fails to compile, which helps me find stragglers. Code that compares against OperationStatusTypes.Success, like the right-management check, is unaffected.

Tests should pin down three things for each comparison method. A thrown exception yields Failed, with the exception attached and Message equal to the exception text. A result that never reaches success stays Failed rather than any other status. And the factory's None and default server types return Failed with their distinct messages intact.